When a pre- or post-backup command keeps its output open, or writes a lot to standard error, the backup can hang indefinitely. The 30-minute limit should apply from the moment the command starts, so a stuck command is killed and reported as a warning.

Right now the command runner in BackupEngine calls ReadToEnd on StandardOutput and then on StandardError before it calls WaitForExit(1800_000). That has two problems. First, the timeout only starts counting once stdout has closed, so a command that never closes its output blocks forever and the kill never happens. Second, the reads run one after the other. If the command fills the stderr pipe while we are still blocked reading stdout, it stalls. The process then never exits, and stdout never reaches its end.

I start ReadToEndAsync on both streams before waiting, so both pipes drain at once and the wait starts right away. I take the .Result of both tasks only after WaitForExit has returned true. On timeout I keep the existing path: kill the whole process tree, add the warning, return. Killing the tree should close the pipes, so the pending read tasks probably finish on their own. The outcome is unchanged: stdout followed by stderr in the log, plus the exit-code warning.

A test should run a command that writes a lot to stderr and check that it completes. A second test should check that a long-running command is cut off near the limit, although 30 minutes probably has to be made configurable before that can be tested.